The database reader methods have misleading names such as checkIfTableContainsData, checkIfTableContainsDestinations and checkIfTableContainsGroupOne. They suggest a yes/no check, but they actually read and return every row of a table. They should be renamed to say what they do, so callers and tests read clearly.

Each of the three methods clears a reused list field (fav, Dest, grp), runs "SELECT * FROM" plus the table name, and reads the rows into objects. It then returns the list. Nothing in them answers "does the table contain data", and the group one isn't tied to any particular group despite the "GroupOne" suffix. The names mislead anyone reading a call site. I'll rename them to readSources, readDestinations and readGroups. The local reader variable recordSetBucket becomes reader for the same reason.

Behaviour stays identical. The column indices, the shared-list reuse described in the doc comment, and the Close/Dispose calls are all untouched. Every caller has to move to the new names. That includes ShowFavourites in the window code and the reopen test, which asserts a single source, destination and group after reopening the database. The compiler will flag any other callers I miss. Existing test assertions already pin the row contents, so no new test is needed beyond updating the calls.